Under Mono, when the participant list is refreshed or the navigator moves to another participant, the record controls can throw an IndexOutOfRangeException about "list position". This happens when the new participant has fewer records than the old one's current position. Switching participants should keep working, with the records shown correctly.

Right now the refresh in the data module suspends bindings on both bsParticipant and the record navigator's BindingSource. It resets the participant bindings, restores the position, then resumes both and resets the record list. The navigator's MoveTo does much the same suspend, move, resume and reset. This is fragile: Mono's CurrencyManager keeps the old record position when the new records replace the list, and suspend and resume does not reliably stop that stale position from reaching the bound controls. A simpler approach is to set the child record position to 0 before the switch, whenever it is greater than 0. Position 0 is one any non-empty new list has. I'll put that in a navigator method, KeepRecordPositionValid, and call it from both places. I'll also widen KeepPositionOnRecords so it corrects a position that is at or past Count, not only -1.

Edge cases: the child navigator or its BindingSource may be Nothing. An empty new list still relies on the MetaDataChanged handler, which only acts when Count > 0. MoveTo no longer returns early when the position is unchanged, and it no longer calls EndEdit, so pending record edits probably need a look. A test should move from a participant sitting on a later record to one with fewer records and assert that no exception is thrown and that the grid and header show the new participant's data.